When the shop server answers with a status code the client does not specifically handle, such as a 502 with a proxy's HTML page, callers get that raw body. They may then fail to parse it or see no error at all. Also, two login-data paths report "retrieval successful" when retrieval failed. Both failures should be reported as errors.

In the request helper, a switch on the response status builds an error payload for listed codes, for example 503 with "Service unavailable". The default branch only writes a console line and leaves the payload as whatever the server sent. For an HTML page from a proxy, that text then reaches JSON parsing in the callers. I will have the default branch produce the same error object, using the numeric status as "error" and the status name as "error_description". Callers then see a failure of the usual shape, and their messages end with a name like BadGateway. I prefer this to rejecting non-JSON bodies elsewhere, because it follows the pattern the listed cases already use.

Separately, two else branches in the login-data code emit strLoginDataRetrievalSuccessful on the failure path. They should emit strErrorWhileRequestingLoginData. A test should point the shop URL at a local server that always returns 502 with HTML. It should check that GetProduct returns null and that the last message starts with the product-retrieval error text and ends with "BadGateway".